The Bermuda explainer links explanation lines to result cells through an argument called resultKeys, and callers pass either a bare string or an array. The name hides what the link is, namely the result cells an explanation line stands for, and the mixed forms are easy to misuse. I want the link to be stated as a cells collection everywhere, so call sites read clearly and consistently.

Right now the explainer passes the cell link in several shapes. It passes "ConcentrationCharge" positionally as a single string, names it with resultKeys: "ConcentrationCharge" in another call, and uses resultKeys: with the ConcentrationChargeCell array or null when there is more than one part. The display-subtotal line passes "DisplaySubtotal" as a bare trailing string. This probably works only because the builder's last parameter is a params-style string array. Once that parameter becomes a cells collection without params, every call has to pass an explicit collection. So single names turn into ["ConcentrationCharge"] and ["DisplaySubtotal"], and the named calls switch from resultKeys: to cells:. The null case when singlePart is false has to keep meaning "no linked cell". Other explainers that call the same builder methods probably need the same update, and I still need to check them.

I'm also changing ConcentrationChargeCell so it takes its name from BermudaAssetChargeResult instead of BermudaSubtotalResult. The nameof string stays "ConcentrationCharge" either way, but the per-part charge most likely belongs to the asset charge result, so the reference should point there. A test should pin down three things: with one part, the exposure × factor line links to ConcentrationCharge; with several parts, it links to no cell; and the summed line and the subtotal line still link to ConcentrationCharge and DisplaySubtotal.